The names used for event scoring and for events without a party mislead anyone reading or setting up events. The "Highscore" score type reads like a leaderboard, but it only keeps the player's own best. "Running" is unclear. Goal type "Max" sounds like "as high as possible", but it sets a target the stored score is capped at. PartyType "Universe" means the event is tied to no party. I want these renamed so the code and event configuration say what they mean: Personalbest, Additive, Target and PartyType.None. Scoring behaviour must not change.

Right now HandleScore branches on eventbase.scoretype. Under Highscore, the stored pScore is replaced only when SmartGetValue(false) is below NewScore. Under Running, NewScore is added through SmartAddValue_MinimumThreshold and then ChackMaxTargetScore runs. In both branches a goal type of Max adds a guard: once GetUnvallidatedValue() reaches TGTScore, nothing changes. ChackMaxTargetScore only clamps downward to TGTScore, and only for Max. SubmittedScoreToServer takes the submitted amount off the stored value for Running events and leaves Highscore alone. Later, when events are submitted, anything whose eventclan is not Universe has its party looked up through user.Partylists.GetThisParty.

None of this logic is wrong. The trouble is the vocabulary. "Max" suggests an open-ended maximise goal, when it is a hard target with a cap. "Highscore" hides that the value is one player's personal best. "Running" says nothing about summing. "Universe" is an odd way to say "no party", and the server-side data types now describe a result whose request named no party in terms of PartyType.None. Leaving one enum with a different word for the same idea would keep causing confusion.

I'm renaming the enum members themselves, not adding aliases or only rewriting the comments. Aliases would leave two names for one value, and every comparison in this file would still read badly. The doc comments on HandleScore, SubmittedScoreToServer and ChackMaxTargetScore get the new words, and their worked examples stay the same because the behaviour does: Additive with Target, TGTScore 100, stored 90 and NewScore 30 gives 120, capped to 100; submitting 50 while 70 is stored leaves 20 pending. The conditions keep their exact form: a strict less-than against the stored value for Personalbest, and a strict less-than against TGTScore for the Target guard.

The enum declarations of Ev_ScoreType, Ev_GoalType and PartyType live elsewhere and must be renamed there, along with every other reference across the project. The real risk is persistence. If these enums are saved, or exchanged with the server, as integers, renaming is harmless as long as the underlying values stay put. If they are written or parsed by name anywhere, such as saved event definitions, config text, Enum.Parse or ToString, old data would stop matching. That needs a look before I finish. Whatever else treats Universe as the no-party case, such as party lookups and UI text, also has to follow.

Tests should pin the behaviour under the new names. For Personalbest, a smaller or equal score does not replace the stored one and a larger one does. Additive with Target matches the 90 + 30 → 100 example. Once the stored value reaches TGTScore under Target, neither branch changes it. SubmittedScoreToServer subtracts for Additive and leaves Personalbest untouched. An event with eventclan None skips the party lookup and is still submitted.